The glow texture's left-to-right falloff uses the shared constant GrER as its exponent. That constant is also reused, with unrelated meanings, for smoke fades, rain pH, UI scaling and positions. The curve should be defined locally, so that changing one feature cannot quietly reshape the others.

In the glow texture loop, each pixel's alpha is mask times falloff times 0.32. The falloff is one minus x over W−1, raised to the power GrER. GrER is the same name used elsewhere for a puff's alpha multiplier, a rain pH slope, a sliced-image pixelsPerUnitMultiplier, an ice-cap clamp, and several vector components. Those uses share nothing except the number. Anyone who edits GrER for the greenhouse view would also bend this glow's curve. The fix is to write the exponent 1.6 inline here, with the comment updated to name it. The other call sites get their own literals in the same sweep, and the few other shared position constants used in one spawn range are expanded too.

Keeping the value identical matters. GrER is probably 1.6, since every replacement uses 1.6f, but I still need to confirm its definition before inlining it. Once no references are left, GrER can probably go. A check that the generated texture is unchanged pixel for pixel would pin this down.